Importing the dictionary from the ribbon looks in the wrong place. Verbeteringsinstellingenpad names the settings folder, but the import treats it as a file and looks one level up. It should take the dictionary file from that folder itself, so users get their custom dictionary in Word.

Right now WoordenboekImporteren takes IO.Path.GetDirectoryName of My.Settings.Verbeteringsinstellingenpad and combines the result with BestandsnaamParam before passing it to CustomDictionaries.Add. That only makes sense if the setting points at a settings file. If it holds the folder, GetDirectoryName drops the last part, so the path lands in the parent folder. Then Add either fails, which gets logged and shows WoordenboekImporterenMisluktString, or it picks up a stray file. The fix is to combine the setting directly with the file name and update the summary to call it the settings folder. I also need to check the other places that read Verbeteringsinstellingenpad, because any that still strip a directory from it have the same fault.

A test should set the setting to a temporary folder that holds a dictionary file, click the ribbon control through the Werkplek helper, and check two things. The custom dictionary added should be folder plus file name, and no error dialog should appear. A second case is a missing file: the error message should show and the exception should be logged.